Some value assignments in the model code carry explicit casts that do nothing. PCTJPOND is cast to decimal when it is assigned to `valor`, and `id_rango_prueba` is cast to int inside the two `Q12.Min` range lookups. These casts add noise and hide what the types really are. The code should read cleanly while the results stay the same.

When the rule-based entry is built, `valor` gets `(decimal)PCTJPOND`. In both range-capture blocks, `idValorRango` is set with `Q12.Min(p => p.id_rango_prueba == 0 ? 0 : (int)p.id_rango_prueba)`. The comparison against a plain `0`, with no null branch, suggests `id_rango_prueba` is already a non-nullable int. The sibling `id_var_competencia` line is different: it checks for null and so keeps its `(int)` cast. PCTJPOND is probably already a decimal, so that cast is also redundant. I am dropping only these redundant casts and leaving the ternaries alone. Removing them would change nothing if the types are what they appear to be.

Before this goes in I still need to confirm the declared types of PCTJPOND and `id_rango_prueba`. If PCTJPOND were a double, or the range id were nullable or a long, dropping the cast would no longer compile, or it would change which Min overload gets picked. The compiler will catch that, so the main check is a clean build. Both range blocks need the same edit so they stay identical. A test would confirm that `idValorRango` and `valor` still come out unchanged for a known input group.